This device file no longer compiles against the current shared libraries. Loading a device's settings from XML must build again and behave exactly as before: every element named after the device is applied in turn, so the last match wins.

Right now the loader walks `doc.Descendants(this.NodeName)` and calls `LoadDeviceXml` on each match. Because every match is loaded, the last one's values are the ones that remain. The build break is probably because `NodeName` is now a static member, and C# won't let you reach a static through `this`. This file probably also uses a type that the libraries now resolve through `PelreLin.DranoVel.UIFramework`, so it needs that using directive. I still need to confirm which type that is, so the import doesn't shadow anything already in scope.

The fix is to refer to `NodeName` without the `this.` qualifier, rather than rewriting the loop. That keeps the iteration and the "last match wins" rule exactly as they are. The save path, where the root `XElement` is built, needs the same change so both directions use one name. A test should load a document with two matching elements and check that the second one's values stick. It should also save and reload a device and confirm the root element name matches what the loader looks for.